The input-type enums that the data-entry pages use to choose a control carry names that describe data rather than the control shown. Examples are SingleLine, MultiLine, PickList, Date, LookupList, Word, and in the MPS module String, Number, Bool and Empty. Each page reads and writes values against these names, and the mapping is easy to get wrong. I want every page to refer to input types by the control they represent: button, entry, editor, switch, date picker, and unknown for none yet.

On this page, the attribute selection code picks a control by attribute name and DataType. Names ending in "Notes" or "Comments", and the "FreeTextMultiline" type, use the edValue editor and are tagged PropertyAttribute.InputType.MultiLine. The other free-text cases and the fallback use the entValue entry and are tagged SingleLine. Later, the code that fills btnValue_Before branches on those same two values. The tags are data-flavoured, but the code only ever uses them to decide which widget is live. Elsewhere that mismatch already shows, for example a Word tag that reads edValue and a Number tag that reads edValue too.

I'm renaming the enum members after the controls, not adding a second mapping layer. The enum is already a control selector in practice. Here MultiLine becomes Editor and SingleLine becomes Entry, in both the assignments and the comparisons, so this page stays consistent. Behaviour should not move: the same widgets are made visible, voice-recorder visibility still follows General.EnableVoiceRecorder, and the "(NOT RECORDED)" placeholder handling stays as it is.

Other pages that switch on PropertyAttribute.InputType or MPS.InputType need the same renames. So does the field initialised to MPS.InputType.Empty, which becomes Unknown. The enum definitions themselves have to change, and I still need a look at any project code that stores or compares these values by name. A test should confirm that each DataType still shows the same control and that saved values read back unchanged, including the dd/MM/yyyy date text.